Every test class in the game's test suite ends its tests with the same hand-written check that the host logged no errors, and several classes each carry their own copy of a "boot with a saved profile" helper that writes the profile XML by hand. The copies have started to drift: different players, different attributes, different scene registrations. I want one shared way to assert that a run was error-free and one shared way to boot as a returning player. The sound and camera tests should use the shared error check like the rest. Then a fix or a better failure message happens in one place.

In the sound and camera tests, each test ends with an Assert.True on Host.Errors.Count == 0, with the errors joined by newlines as the message. The same line closes the boot tests, the extras tests and the diary tests. The main menu tests wrap it in a private NoErrors helper. Profile setup is worse. ExtrasTests has BootWithProfile, DiaryTests has BootPlayer taking a diary string, and MainMenuTests inlines the XML for a finished player named Max. Each writes ProjectUserDetails.xml slightly differently and registers different scene sets. MainMenuTests also has its own Boot that calls Game.Boot and then MainMenuScenes.Register.

I'll put these on the shared Game helper. AssertNoErrors does exactly what the inline assert does. BootPlayer takes a location and an optional finished flag and boots to the main menu as Ann. It returns the greeting so the finished-story test can check "Welcome \nAnn". I could keep a per-class helper that calls into Game, but that keeps the drift going. A single helper with the union of the needed behaviour is simpler. That means Game.Boot and Game.BootPlayer probably have to register every scene set the callers relied on: MainMenuScenes, MinigameScenes2 and CutsceneScenes. I still need to check that registering them all together causes no conflicts.

DiaryTests passed a diary string, and its cutscene test passed an empty one. I need to decide whether BootPlayer takes an optional diary or leaves it out, and check the other diary tests. DiaryTests also waited five frames after booting, and the shared helper should keep doing that or the callers must. The Play click and wait also moves into a shared step. In this class, I swap each trailing assert for Game.AssertNoErrors. The tests themselves should still pass unchanged. The thing to pin down is that a logged error still fails the test and the error text appears in the failure message.